Slicer item captions are built on a caption-specific drawing element that sits outside the general text pipeline the rest of the view model now uses. Because of that, slicer labels do not follow the same positioning, clipping, font-format and trimming rules as other rendered text, so they risk looking or behaving differently when exported or printed. Slicer item captions should be produced through the shared text element, keeping the current measurement, padding and clipping behaviour, so all slicer text renders consistently with the rest of the sheet.

Right now `AddItem` builds a `CaptionElement` for each slicer item. It sets the text, foreground, size, a `FontStyleKey` for the font name, and `TextTrimming.CharacterEllipsis`. `PlaceCaption` places it with `SetPosition` at `columnWidth * column + 10` and `itemHeight * row + 5`, then sets a clip that leaves 10 left, 9 right, 5 top and 4 bottom. `MeasureText` gets the size from `valueFactory.CreateTypedValue` with no width limit. The problem is that the caption element is a separate type with its own position and clip API, so slicers have their own text path.

I plan to switch to `TextElement`, which other renderers probably already use. That means a few name changes: the font key goes on `Format`, trimming uses `TrimmingGranularity.Character`, and the clip goes on `ClipBounds`. `TextElement` has no point position, so I set `TextBounds` to a rect at the same origin, with the measured text width and height. `PlaceCaption` already receives `textSize`, which it does not yet use. I keep the bounds at the full measured size and do not shrink them to the column. The comment on `MeasureText` says long text keeps its full width and only the clip cuts it, and I keep that behaviour. I leave the padding numbers as they are.

Some edge cases need a look. The comment already says very narrow columns give a negative clip width, and I need to check how `ClipBounds` treats a negative width. Trimming at the character level should still cut at character boundaries, but whether an ellipsis is drawn now depends on `TextElement`. Other places that use `CaptionElement` still need checking. A test should pin down that a caption's `TextBounds` origin and size match the padded position and the measured size, and that `ClipBounds` keeps the 10/9/5/4 insets.